Switching to a table or matrix view does not reset the bottom menu buttons the same way the diagram and Gantt views now do. Every view that takes over the global table or diagram target should reset the bottom bar consistently, so buttons are not left in the wrong enabled state.

When the table/matrix view makes itself the active TableMatrixOperate, it clears DiagramOperate and then calls BottomMenuOperate.ResetBtnEnable() with no arguments. That relies on whatever defaults the method has. The Gantt view passes ButtonType.Print and the diagram view passes ButtonType.Help with true. Both of those call sites now also pass an explicit third argument of true. This view is the only one still relying on defaults, so it would not get that third-flag behaviour. It could also break if the method's optional parameters change.

I will spell the call out as ResetBtnEnable(ButtonType.All, false, true). I am assuming the old defaults were probably All and false. I still need to check that in the declaration, so that the first two arguments keep today's behaviour and only the new flag changes. The rest of this block stays as it is, including the export-picture button state. A test should activate the table view after a diagram view and check two things: every bottom button is restored, and the third flag is honoured exactly as it is for the Gantt and diagram views.